The booted-game prop tests carry their own setup. They reset the game's static window stack on teardown, and several of them call a helper that patches the HUD's action prompt and the input images before they interact with a prop. Other booted tests, such as the inventory ones, do the window reset themselves in a different place. Every test should start from a clean window stack, and the booted level should already be playable, so no test has to repeat this scaffolding.

Right now BootedPropTests implements IDisposable again on top of EngineTest. Its explicit Dispose swaps GUIController.windows for a fresh WindowsManager<IWindows> and then calls the base Dispose. The inventory Booted helper resets the same static before it boots. Four prop tests also call BootedPrompt, which fetches the HUD's action prompt and forces an InputImageObject into InputImageController when none is set. The problem is that the window stack is a static shared by every test. Resetting it in scattered places leaves any test that forgets to do so exposed to windows left over from an earlier one.

I want to reset the window stack once, in EngineTest's constructor, right after Engine.Reset. Each test then starts with an empty stack, the way each run of the game does. That makes the per-class Dispose override and the reset in Booted redundant, so both go away. I prefer the constructor to teardown because a clean start holds even when the previous test threw, and it also covers test classes that never boot the game.

PlayFirstLevel is moving onto a shared NewGame path, and CheckpointDialogues no longer patches the action prompt. So BootedPrompt should become unnecessary, and the prop tests can drop it. I still need to confirm that the new boot path provides the prompt and the input images. If it does not, the chest, door, zoom and sign tests will fail. The tests should show that a prop can still open its window or prompt with no manual setup, and that running them in sequence leaves no stale windows behind.